Across the Database_Objects persistent classes, unlimited-length columns such as Notes, Stage_Description, Tooling_Description and the attachment file are declared with the bare magic number -1 in their size attribute. That value means "unlimited" only to readers who already know XPO's convention. The declarations should say what they mean, so the intent is clear at a glance and stays consistent across every class.

Right now the properties in this class that need long text, Stage_Description, Tooling_Description and Notes, carry Size(-1) next to their Persistent mapping, and the summary comment above Stage_Description explains the -1 by restating that it gives an unlimited-length column. The behaviour is fine. The trouble is the literal: -1 is a sentinel, and anyone reading the attribute has to know or look up that XPO treats it as unlimited. The same pattern appears throughout the other persistent classes, on Notes, Description, Setting, Reason, Action, Alarm_Details and a byte[] Attachment_File.

XPO's SizeAttribute exposes a named Unlimited member for exactly this case, so I'll use SizeAttribute.Unlimited everywhere I find Size(-1). I'm keeping the attribute order on each property as it is (some put Persistent first, some Size first) so the edit stays purely a substitution. As far as I know the named member is that same -1, so the generated schema shouldn't change, but that is worth a quick check. The doc comments that name "Size(-1)" get updated to name SizeAttribute.Unlimited and rewrapped where they get long. I still need to search the rest of the project for any remaining Size(-1) so none slip through. The useful test is a schema or metadata check showing these columns still map as unlimited-length after the edit.